Applying a template to a document fails when one of the template's fields has a typed option without a region. Checkbox or radio fields can mix region-backed options with text-entry options such as a plain "No" that has no region. Applying such a template should still work. The region-backed options should move to the right document page, and the regionless options should be carried over unchanged with no region. The tests for applying a template at a given page should cover fields that mix both kinds of option.

When a template is applied, the model code shifts each typed option's region page by an offset. One path shifts by the original page count when pages are appended, and the other shifts by pageNumber - 1 when the template is applied at a page. Both do this with a ForEach over TypedFieldOptions that reads o.Region.Page without checking it. A text-entry option has a null Region, so the apply throws a NullReferenceException. The fix I want is to shift only the options that have a region and leave the rest alone. I do not want to give those options a placeholder region, because a null region is what marks a text-entry option.

The options form has the same assumption. When it adds a new option, it copies the previous option's region and expects that region to be there. If the previous option is a text-entry one, it should fall back to the block's position and the default size. I'll handle that in the form as well.

In this test file, both apply-template tests build the template checkbox with CheckboxField(1, 2) and then append a TypedOption with Text "No" and no region. The assertions should pin down three things. The regioned option lands on page 3. The new regionless option is copied with a null Region. The page's FieldRegions still hold exactly one region, the same instance as option 0's region. That last check shows that a missing region is not added to the page's list. The existing check that the template's own option region stays on page 2 confirms the template is not changed while its options are copied. Concat and ToArray need System.Linq, which the file probably already imports.